The results and end-of-match behaviour in the Play scene is missing several tests. We don't check that the pause menu restarts a match cleanly or quits to the main menu. We don't check that a league result is booked for both teams, or that a story level advances only on a win. We don't check that interstitials stop once ads are removed, or that the double-coins reward pays once per match and only for a finished ad. Each of these touches saved progress or coins, so a regression costs players real progress. They need end-to-end coverage.

This fixture already drives whole matches through MenuFixture. StartMatch seeds prefs and clicks through the menus. PlayUntil advances the game to a given MainGame.gameStates value, and it clicks Button_continue when half time pauses the match. Do, Click, Shown, Played and Scene let a test act on the UI and read it back. The header comment names the end panel's buttons and the league booking as this file's scope. Pause, story progression, interstitial frequency and the double-coins reward probably have no direct tests yet, so I add five facts that use the same machinery.

For pause, I play a few seconds so the clock moves off "1st 00:00", then click Button_pause and Button_restart. I assert that the state is back to GSTATE_KICK_OFF, the clock and the "0-0" score are reset, matchPaused is false, and PausePanel has played "PauseUp". Quitting must land on MainMenu with Time.timeScale back at 1. A time scale left at zero would freeze the next scene.

The league test can't know the score in advance, so every assertion follows from the actual myscore and theirscore. The player's row is team 6. Its games played, goals and points (3, 1 or 0) must match the result. The stored match_me string puts the home side first, so I build it from isHome and the opponent index. To show the opponent's row was also written, I sum over the seven team rows with a small Table helper. Across the table, goals for must equal goals against and wins must equal losses. Games played must be twice the wins plus the draws, because every drawn match puts a draw on both teams. I allow leagueStage to land on stage + 1 or stage + 2, because I'm not certain how the next visit draws the stage. The visible "Stage: n/14" label must agree with the pref, and league_dirty must be cleared.

Story progress branches on the outcome. I max every stat and start at stage 1, level 6, so a win must roll the stage over, and I loop until I have seen both a win and a loss, capped at 8 matches. After each match I check storyStage, storyLevel (level % 6 + 1 on a win, unchanged otherwise), the saved score string, which stays empty on a loss, and the stage label. Returning to Play reloads the scene, so I have to re-find MainGame each round.

Interstitials are counted from the host log lines reading "interstitial shown". I expect one at half time and a second at full time. Then I mark ads as removed the way the shop records a purchase, play another match, and the count must not move.

For double coins I read the earned amount from Textres2. With no ad ready, and then with a skipped ad, the coin total must stay the same. A finished ad must add the earned amount once and update the panel text to show double. A second attempt must report the button as not interactable even with an ad ready. After Button_restart2 the button must be interactable again, which needs UnityEngine.UI for Button. No production code changes with this.